The gross-to-net discount editor has three problems. Confirming with no product chosen in the product combo crashes. Setting a new price on a condition where a selected item has a financial bonus of 100 fails instead of quietly doing nothing. After a save, the returned list of modified discounts includes records that were never changed or saved. The editor should skip these cases cleanly and report only the discounts it actually saved.

When the product combo is visible, I cast comboboxProducts.Value to a string and call selected.Contains on it inside the LINQ lookup. If nothing is picked, that value is probably null and Contains throws. Returning early when selected is null is the simplest fix, since there is no product to act on. In the price check, the smallest total comes from 100 / (100 − FinancialBonus) × LoweredPrice. A bonus of exactly 100 makes the divisor zero, and decimal division then throws. A 100% bonus has no sensible total price, so before that Min I return an empty G2NDiscountDto list whenever any selected item has FinancialBonus == 100. That matches how an exceeded limit already skips the whole condition.

Right now, after the loop, modifiedDtos gets every dto in dtoList whose type is in types, whether or not it was saved. I will add each dto to modifiedDtos just before the __SAVE__ call, so the list holds exactly what was saved. Tests should check that a null combo value leaves things untouched, that a 100 bonus gives an empty list without saving, and that skipped dtos are missing from modifiedDtos.